When background polling of device values fails, reading stops silently, and the operator never learns why. Parameters that are hidden for the current driver are also written to the device along with the visible ones. The operator should see the failure reason in the status line, and hidden parameters should not be written.

In this page's polling loop, a bare catch around `DegerleriOku(true, false)` swallows the exception. It flips `SeriOkuDurumu` from `Calisiyor` to `Calismiyor` and polling ends with no message. I want to catch `Exception ex` and show `ex.Message` through `wAnaSayfa.CatchErrorStatus(ex.Message, false)`. I keep the existing state flip as it is. The loop probably runs off the UI thread, so I marshal the call through `Dispatcher.Invoke`. One other page is getting the same treatment, and it is worth checking that it does the same thing.

The write routine loops over `EkranParametreListesi` and writes every item, including controls that are hidden for this driver. That sends values the driver likely doesn't support. The simplest guard is to skip any item whose `UserControl` visibility is not `Visible`, and I will do the same in every page's write loop. Hidden and collapsed controls both count as not visible. This assumes every `Nesne` is a `UserControl`, which still needs a check. Tests should cover two things: a failed poll shows its message and stops polling, and a hidden parameter is never written.